When a handle passed as PhotoAdapter's OnPhotoActionListener is not an instance of that Java interface, the invoker's cast-failure message embeds the instance's class name as a bare call inside an interpolation hole. It should be written as a parenthesized expression, with the thrown exception and message text unchanged.

Right now the handle check calls JNIEnv.IsInstanceOf(handle, java_class_ref). If that fails, it throws InvalidCastException, and the message names the instance's class via JNIEnv.GetClassNameFromInstance(handle) and the target type com.elraro.imagepicker.adapter.PhotoAdapter.OnPhotoActionListener. When the check passes, it returns the handle. The only thing I'm after is the written form of that hole: I'll wrap the call in parentheses. That keeps it a clear, self-contained expression and leaves the message as it is. I'm not switching to string.Format or concatenation, because the interpolated form already reads well and nothing else in the method needs to move.

Parentheses don't change evaluation, so the message text, the exception type and the success path all stay the same. If GetClassNameFromInstance returns null, interpolation renders it as empty, the same as before. A test should pass an unrelated Java object and assert that InvalidCastException carries the same message, then pass a real listener and check that its handle comes back untouched.